The battle job tests never check that the deck a player swipes to on the team select screen is the one taken into battle. A veteran has several company decks, but every existing path fights with whichever deck happens to be centred by default. If swiping stops updating the active company, nothing catches it. I want a test showing that swiping to the second deck and confirming starts the battle with the second company.

The test starts from mission select with a veteran save. It gives the second company a deck of its own: unit ids u12 down to u0, so the two decks differ. Then it taps mission "1", picks the auto battle mode, waits for AlliedCommanderSelectState, picks Ally1 and closes any offers or news popups. That lands on TeamSelectUI. The scroller under DeckWidgetContainer holds the TeamSelectDeckView children. I expect five of them, probably because the carousel repeats pages on either side for wrapping, so I assert the count rather than assume it. I also assert that decks[1] holds Companies[0]. That pins the layout I rely on: the first company is centred and the wrapped last page sits to its left at decks[0].

To swipe, I drag from the scroller toward decks[0], which moves the finger from the centre leftwards. That should bring the page to the right, the second company, into the centre. I then let it settle for a second and tap the green confirm button. I don't set the active company directly. The point is the real input path through the swipe. Once BattleState is reached, with NewProcess.Describe() as the failure message, the test checks two things. PlayerModel.Instance.ActiveCompanyIndex must be 1. The battle model's PlayerCompanyVO must be the same object as Companies[1], not a copy with the same data.